The version-check component that compares the installed app version with the store version is full of leftover clutter. It has an empty constructor on a MonoBehaviour, local variables that are assigned a default and then overwritten straight away, an awkwardly named parameter, and a redundant ToString call in the logging helper. Please tidy this class so it reads plainly. Behaviour must stay exactly the same, including the returned version string, the platform name and the log output.

BundleVersionCheck derives from MonoBehaviour but declares an explicit empty public constructor. Unity builds MonoBehaviours itself, so the constructor does nothing useful and only invites someone to put logic there later. GetAppVersion sets bundleVer to "1.0.0" and then always replaces it with the result of AndroidVersionCheck.GetAppVersionName_Android(). The default is never returned, so the method can just return that call directly. GetPlatForm assigns "GooglePlay" twice before returning it, and a single return of the literal is enough. The storeVersion_in suffix on CheckLatestVersion's parameter is noise. Renaming it to storeVersion changes the name used inside the method and the name a caller uses when passing the argument by name. It could break a caller that passes the argument by name, so I'll search the project for named-argument uses first. In the logging helper, text is already checked for null, and Debug.Log takes an object and stringifies it, so text.ToString() is redundant and passing text itself logs the same content.

I'm not touching the comparison logic: the Split-with-quotes trick, ConvertCompareInteger, or the order of the log lines. Those carry the real behaviour. The "//unity(any)" markers stay where they are because I can't tell what they're for. A test should pin three things: GetAppVersion returns whatever the Android helper reports, GetPlatForm returns "GooglePlay", and CheckLatestVersion gives the same results for a store version string as it did before the rename.